When a remote server is saved together with its clinics (LPUs), the clinics do not show up in the in-memory LPU holder until the UpdateLpuHolder process runs. A newly saved clinic should be findable by its LPU code right after saving. The process should stay useful for reloading clinics the holder has lost.

Today the UpdateLpuHolder test relies on saving not touching the holder. It saves a REMOTE_SERVERS with one REMOTE_LPU, asserts that GetRemoteLPUByLpuCode returns null, runs the process, and then expects the clinic to be present. I am making saving register the server's LPUs in RemoteLpuHolder.CurrentHolder, so that null check can no longer hold. The code that does this lives outside this test, and I still need to look at how the save path reaches the holder.

I do not want to drop the test, because the process still matters. When the stored data changes under the server, the holder can drift out of sync. So I simulate that drift: after saving, I remove the entry from innerHashtable under lpu.RemoteLpuID.Value, keep the null assertion, and rename the test to say the process reloads stored LPUs. A separate test should probably pin the new behaviour that saving alone makes the clinic findable by its code.